Running prediction over a dataset's images walks every image and advances the progress dialog, but the results never become the images' stored predictions, so nothing is there to review afterwards. Prediction results should be saved against each image as it finishes. Separately, the message and progress dialogs are handed their content under different hard-coded key strings in different view models ("mpvm", "pmpvm", "Message"), so a dialog can open without the text or progress it was meant to show. Every caller should pass dialog content under one agreed key per dialog kind.

The prediction loop calls predictor.Predict for each database image, giving it the task's prediction directory from Project.GetTaskPredictionDirectoryPath, and ignores whatever comes back. It then reports progress with updateProgress, using imageCount, which starts at 1 so the last report equals the image count. As far as the prediction store goes, a whole run leaves no trace, which is the gap I want to close.

My plan is to keep what Predict returns and write it into the prediction record of that image. Opening a new database connection for every image would be slow on large datasets, so I create one fast accessor from Project.CreatePredictionDbFastAccessor before the loop, with a using declaration. That way it is disposed when the enclosing block ends, whether the loop finishes, is cancelled, or throws. For each image I look up the record with FindPrediction(taskData, databaseImage.FileName), set its PredictionData, and call SavePrediction. I also keep the existing comment about holding one original image at a time true: nothing I add keeps the image alive, only the file name and the returned data.

If Predict returns null, I skip the save and still report progress, so the count still reaches its maximum and one failed image does not stop the run. Whether FindPrediction can return null for an image with no record yet still needs a look. If it can, setting PredictionData would throw partway through the run, and I would have to create the record instead. Saving once per image rather than batching at the end means a cancelled run keeps the results it already produced. I think that is the better behaviour, but it should be stated.

The second problem is the dialog keys. This view model passes MessageParameter under "mpvm" and ProgressMessageParameter under "pmpvm". Other view models pass both kinds under "Message", including a ProgressMessageDialog call. Both dialogs cannot be reading all of these strings, so some callers are probably sending content the dialog never picks up. Picking one of the existing strings and fixing every caller by hand would let the mismatch come back. Instead I put a Key constant on each parameter type, MessageParameter.Key and ProgressMessageParameter.Key. Every caller, and the dialog view models that read the parameters, then use those constants. The dialogs' OnDialogOpened side has to change with the callers, and I need to check every ShowDialog call across the project, including WarningDialogView and ConfirmDialogView, which also get a MessageParameter.

Because the keys change in several files at once, I move every ShowDialog caller in one go. Any call site I miss would silently open an empty dialog. A project-wide search for the old literals after the edit should come back empty. The other view models carry unrelated fixes at the same time, such as the dataset reload in SetDatasetParameters and the navigation parameters passed to the dataset editor. They do not affect this loop.

Tests should pin down several things. After a prediction run, each image whose Predict returned data has that data saved on its prediction record. An image whose Predict returned null leaves its record untouched, and progress still ends at the image count. The accessor is disposed after the run, including on cancellation. For the dialogs, a test should show that a MessageParameter or ProgressMessageParameter passed under its Key is the one the dialog view model reads when it opens.